Callers that work on diagram objects have no shared way to get a list of objects in the standard order: aggregates first, then links, then everything else, with each kind keeping its current order. They also have no way to re-point an existing link's ends. Each caller either sorts the live array in place or edits From/To and the node Inputs/Outputs lists by hand, and then forgets to rescan the link or mark the diagram modified. The diagram should offer both operations, keeping node lists, link state and the Modified flag consistent.

The diagram already has a comparer, AlfaDiagramObjectComparer, with an ObjectType mode that gives the order I want. Sorting the caller's array directly would reorder a collection the caller may still be iterating or may need unchanged, so I copy anObjects into a new AlfaDiagramObjectArray sized to its count and sort the copy. The summary promises that each kind keeps its present order. That only holds if the sort is stable or the comparer breaks ties by current position, so I still need to check how the comparer handles equal types.

For reconnecting, I follow what CreateUserLink does: the link sits in the From node's Outputs and the To node's Inputs. If an old end differs from the new one, I remove the link from that node's list. A node that stays the same keeps its entry untouched. A new end gets the link only if its list does not already contain it, which keeps a repeated call from adding it twice. Either node may be null, which leaves that end open. This matches the callers that create a link when only one end is found. After setting From and To, I call Rescan so the link's derived state follows the new ends, and I set Modified. Undo is left to the caller. Tests should cover swapping one end, nulling an end, setting the same ends twice with no duplicates, and confirming that the input array's order is unchanged by the sort.